When saving an upload fails partway, for example because the incoming stream is already closed, the file utilities appear to finish without complaint and the caller cannot tell the file was never written. Callers of both save paths should get the original error so they can react.

There are two save entry points: `SaveFile(stream, name, id)` on the file utility, and `Save(stream, name)` on the base uploader. Both probably wrap the copy in a catch that logs or ignores the exception and then returns normally. A disposed input stream makes that easy to miss, because the caller gets a normal return and may go on to record a file that does not exist. I want the exception to propagate unchanged rather than being converted into a null or false return. A sentinel is easy to ignore, and wrapping the exception would lose its type. The tests pin `ObjectDisposedException` exactly, so any catch must rethrow the original.

Each save path gets a test that passes a stream from `Data("x")` after disposing it. Cleanup still needs a look. If the target file is created before the read fails, a truncated file could be left in Uploads. The existing tests already expect that folder to stay empty after rejected saves, so a failed write should probably remove anything it created before rethrowing. The email client's `SendMail` follows the same principle and is being adjusted alongside.